Each test class carries its own private copies of the same small helpers: listing entities of a kind, looking up an entity type by id, spawning at the start location, clicking on an entity, and reading or loading saves. The copies have already drifted apart, for example in generics and in default teams, which makes the tests harder to read and to trust. The raid tests should use the shared versions too. Their entity listing, which skips dead beings, must keep that meaning under a name that says so, so nobody mixes it up with a plain listing.

The raid tests define two private helpers. `all<T>()` returns the entities of a type, but it drops any `Being` that is not alive. `type(string)` casts the result of `EntityTypeManager.CurrentInstance.findById` to `PhysicalEntityType`. The other test classes have near-copies of these helpers. In the storage, beings and interface tests, `all<T>()` has no alive filter. The storage tests also use a generic `type<T>`. I am moving those helpers onto `GameRunner` as public statics, together with a spawn helper, a click-on-entity helper and some save helpers. Each test class then pulls them in with `using static Game.Tests.GameRunner;`, and the raid tests need to follow the same pattern.

The raid tests raise a naming problem. Once `GameRunner.all<T>()` comes into scope through the static import, the class's own private `all<T>()` would still win the lookup, because members of the enclosing class are found before statically imported ones. The build would pass. But the same name would then mean "every entity" in one test class and "only living ones" in another. A reader would have to check which `all` is in scope to know whether dead raiders count. The filter matters here. The tests kill raiders and residents, count raiders across raid waves, and wait for someone's health to fall below 1. So I am keeping the filtered helper local and renaming it `alive<T>()`. I am not dropping the filter and using the shared `all`, because that could change what the counting assertions mean once someone has died.

I am removing the private `type(string)` outright. The shared `type<T>(string)` does the same cast when given `PhysicalEntityType`. Its different arity means it would not clash, but keeping two lookups side by side is exactly the duplication I want gone. Every call site that spawns human raiders, the skins outfit, the palisade and the palisade gate, or that builds the `EntityTypeRef<PhysicalEntityType>` for `setRaid`, becomes `type<PhysicalEntityType>(...)`. That is a bit more verbose but explicit. `spawnRaider`, `setRaid` and the position helper `at` stay local, because only raids use them.

Every former use of `all<...>()` in this file changes to `alive<...>()`. That covers the raider counts around `attacks.tick`, the resident picks in the arms, victim, morale and palisade tests, and the health condition in `runUntil`. Nothing should keep the old name, or it would silently resolve to the unfiltered shared helper. It is easy to miss one, so I will search for `all<` in the file afterwards. The existing `GameRunner.seed(...)` calls still work unchanged under the static import.

Elsewhere, the storage, beings and interface tests drop their private copies in favour of the shared helpers. The storage tests also switch to the save path, save text and load-from-title helpers. The beings and storage tests replace their inline screen-point click with `clickOn`. The shared `spawn` defaults to `Team.Count`, which keeps the class's own team. The interface tests used to default to `Team.Player`, so their spawn calls probably still need a look to confirm they don't depend on that old default.

This is a refactor, so the check is that the suite compiles and the raid tests pass as before. The points to watch are the exact raider counts after each tick: none before the half-year mark, 2 to 3 after it, one plus half the alive residents for the Paleolithic wave, and 7 more in the Neolithic. The dead-raider loot test and the combat `runUntil` should also behave as before, since those are where counting dead beings would show up.